The export interface code is cluttered with stale and conflicting namespace imports. Several Magento JSON namespaces now declare same-named types, such as Item and Shipping, and pulling them all in makes names like Item ambiguous or unused. This hides real dependencies and can break the build. Each file should keep only the imports it actually needs.

This file in the Parametr namespace imports ixraLio.Subiekt and three Magento serialization namespaces: the Products, Response and Cart.Payment namespaces. Across the project, same-named classes such as Item and Shipping now exist in both Serialize.Magento.JSON and Serialize.Magento.JSON.New. Open-ended imports like these make simple names ambiguous or pull in unused symbols, which probably causes compile errors or warnings. I believe this file doesn't reference anything from those four namespaces, so dropping the usings is the smallest fix. Aliasing or fully qualifying names would only help where a type is actually used.

The same cleanup spreads to sibling files. In some of them, the remaining clashes get resolved by qualifying the type, for example Data.zamowienia and Documents.Order in Magento2, or by using static imports for the Sellasist response holders. The check that matters is that the solution still builds without these imports. Beyond that, each type left in this file still has to resolve to the intended namespace, with no silent rebinding to a different Item or Order.